Three small faults in the main window need fixing. The profile list and the file name shown for the selected track are cut out of full paths using a hard-coded backslash, so on systems with a different directory separator the whole path shows up instead of the file name. A WMA track number should come out as two digits, so "5" becomes "05". And selecting a row whose first cell has no value yet should leave the window alone instead of crashing.

Three places in Software get a bare file name with Mid(x, InStrRev(x, "\") + 1): the profile names for lb_profiles, TagName in the tagging loop over FileList2, and Datei in FileList2_SelectionChanged. On Windows that works. On a platform whose separator is "/", InStrRev finds nothing and returns 0, so the whole path comes back. I'll search for Path.DirectorySeparatorChar instead, as the language-file scan in Language now does. Path.GetFileName would be neater, but keeping the same Mid/InStrRev shape makes the edit small and consistent, and behaviour on Windows stays the same. Other spots in this file that build paths with "\" probably need a look too.

For WMA files, Track comes from WMAID3Tag.track. That is either "" or tag.Track.ToString, so it holds only digits. The code already turns an empty value into "-1". Otherwise it calls Format(Track, "00") on a string, which probably doesn't pad it as a number. Converting with CInt first gives a real integer, so "00" gives "05". The empty case is handled before the conversion, so CInt only ever sees digits.

FileList2_SelectionChanged checks SelectedRows.Count > 0, Rows.Count > 0 and Doselect = 1, and then calls Cells(0).Value.ToString. A selected row with an empty cell, such as a blank or half-filled row, throws a NullReferenceException there. I'll add an AndAlso check that the value IsNot Nothing, so the null test short-circuits, matching the guard now added to fl_untagged_SelectionChanged in badlytagged.

Tests should pin down three things. Profile names list without their directory. A WMA with track 5 gives "05", and one with no track gives "-1". Selecting a row with an empty first cell does nothing instead of throwing.